The criterion panels stop reporting user edits after they are given a criterion they cannot fill. When the results panel gets a criterion with no goal or no type, or the warp panel gets a null or incomplete node, the document's alarm block stays raised, so later edits to the study are silently not reported. The warp panel also has a mismatch: when the stored result id is not in its list, the id it writes back may not be the result the combo box shows. Panels should always report edits again after loading, and the stored and displayed result should agree.

Both criterion panels call mDoc.SetBlockAlarm(true) at the top of SetData so that loading is not taken as an edit. They only lower the block at the very end. In panelRltCriteria, a missing goal or type attribute returns early. In panelWarpCriteria, a null node and several else branches also return early. Each of these paths leaves the block raised for every later edit. The fix I want is to lower the block before each early return rather than restructure the methods. The end-of-method release stays where it is, and the comments that describe the old behaviour need updating.

The warp panel has a second problem. When no listed id matches the stored one, it writes rltArray[0] back and selects index 0 of cmboMshRlt. The combo seems to hold only named MeshResult items, so its first item is probably not rltArray[0]. I will write the first combo item's ResultId when the combo has items and fall back to rltArray[0] when it is empty. That way the node and the selection agree.

The new test drives rlt with the second criterion (no goal), then with the first criterion (goal but no type), and warp with null. It checks GetBlockAlarm is false after each call. Then it adds type and component to the criterion, which has an unmatched result id of 5, and passes it to warp. It asserts that the selected MeshResult's ResultId and the stored result/@id are both 3000 for the sample study. I am also extending the existing builder test. It opens frmSelListNameList, picks the second entry, and checks that GetSelectedListNodeIds returns 1 with no messages raised. The edited panel probably shares the same document, so I am exercising it alongside. Other fixes in this round have their own tests elsewhere.